Several data-fetching methods in this finance check view assign the result of a logic call to a temporary DataSet local and then immediately return it. The extra variable is noise. The methods should return the call result directly, with behaviour left exactly as it is.

In three methods, each try block does the same thing. It calls a logic singleton, stores the result in a local DataSet named ds, and returns ds on the next line. The calls are InvoiceManagerLogic.Instance.GetInvoicePrintData with _checkID and the PE market code, ProcurementLogic.Instance.GetProcurementDelivery with _deliveryData, and ProcurementLogic.Instance.GetProcurementDeliveryDetail with _deliveryID. The local is never inspected or changed, so it adds nothing. I plan to return each call expression directly and keep the surrounding try/catch as it is.

I am not changing the arguments, the call order, or the exception handling. The comment explaining that print data depends on _checkID being set after a save still applies and stays where it is. A null or throwing result behaves the same as before: null is returned as is, and exceptions still reach the same catch. Nothing outside these methods needs to change. A test only needs to confirm that each method still returns the DataSet the logic layer produces for the given fields.